When an exception is raised under a non-invariant culture, its InvariantMessage is supposed to carry the culture-neutral text so logs and support tooling see one consistent wording. Today InvariantMessage often holds the same localized text as Message, because the lookup follows the current UI culture rather than fetching the neutral resource. This affects the InteractionAPI factories and the matching factories in the other exception groups. What is wanted is for InvariantMessage to always hold the invariant resource text, whatever the current UI culture or resource Culture setting, while Message stays localized as it is now.

Each factory in this exception class follows the same steps. It builds the exception with its code and resource fields. Then, only when PelneRexExceptions.InteractionAPI.Culture is not the invariant UI culture, it fills InvariantMessage. Last, it calls AddMetadata<InteractionAPIException>(). The invariant text is fetched with ResourceManager.GetString(key) and no culture argument. As a comment in the ClusterShared factories notes, that overload resolves against the current UI culture, not the resource class's Culture property. So the branch runs exactly when a non-invariant culture is in play, and then the lookup usually hands back that same localized string. The feature defeats itself: InvariantMessage ends up as a duplicate of Message, not a neutral copy.

The cause is the missing culture argument, not the guard. The guard decides whether an invariant copy is worth storing at all, and that decision is reasonable. The lookup inside it just asks for the wrong culture. The direct fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString. The ResourceManager then falls back to the neutral resources regardless of thread state or the Culture property. I use the fully qualified name so I don't have to touch the using directives in these files.

I weighed two other routes that the code seems to invite. One is to pass PelneRexExceptions.InteractionAPI.Culture. That would still return localized text, so it doesn't help. The other is to temporarily set Culture to invariant and read the strongly typed property. That changes shared static state and could leak into other threads building exceptions at the same moment. An explicit culture argument on the existing per-key call is local, has no side effects, and keeps every factory's shape the same. AddMetadata still runs last and sees the final messages.

Some edge cases need care. If Culture is null, the guard's result depends on how IsInvariantUICulture treats null, and that still needs a look. Either way, the lookup itself no longer depends on it. The invariant fallback returns whatever the main resource file holds, so "invariant" means the neutral-language text. The key is still passed as a string, so a renamed or missing key returns null at run time on this branch only, as the UserExceptions comment warns. This change doesn't alter that behaviour. Factories that have no InvariantMessage branch are left alone.

The same flaw exists wherever this pattern appears. The ClientJobs, ClusterShared and UserExceptions.InteractionAPI factories all need the identical culture argument, and probably other exception groups too. I'll search for every ResourceManager.GetString call inside an IsInvariantUICulture branch so none is missed. I'll also reword the nearby comments that describe the culture-less lookup, since they would no longer be accurate.

A test should set the resource class Culture, and separately the thread's CurrentUICulture, to a culture that has a satellite translation. It should then call a few factories, such as ChannelNotFound and QueueNotFound. It should assert that Message is the localized text and that InvariantMessage equals the neutral resource string for the same key. It should also cover the case where CurrentUICulture and Culture differ, because that mismatch is where the old lookup went wrong. Finally, a test with an invariant Culture should confirm that InvariantMessage stays unset, since the guard is unchanged.